The engine tests start the app in several slightly different ways. Many test files build the first scene and poll until App.IsInitialized. Some wait 100 frames, some 300. Some assert the result and some throw it away. The bundle tests have their own helper that returns a bool, and their launcher JSON is written out by hand. A test that fails to start therefore either fails with a bare "Assert.True failed" or carries on silently. I want one common way to start and restart the app, with the bundle loader or without it, so every test fails the same clear way when startup hangs, and the launcher data is not duplicated.

Right now BundleFolders.StartApp builds the first scene from a hard-coded BundleLauncher string. That string names Example.ExampleApp and BundleLoader. StartApp then returns EngineLoop.RunUntil(() => App.IsInitialized, 300). RestartApp disposes and recreates the ProgramRun, then returns StartApp's bool. The bundle test classes, including this hot-update one, wrap each call in Assert.True. Elsewhere the pattern is inlined as FirstScene.Build() plus RunUntil with 100 frames. In QuitGuardThatRefusesStopsTheQuit and ResetStopsUpdatesUntilRestartFinishes the result is not even checked. A failing-loader test writes yet another launcher JSON literal with "NoSuchLoader" in it.

The root problem is that startup is a bool-returning helper and each caller has to remember to assert on it. I'll move this into the shared EngineTest base. StartApp will take an optional launcher data argument, build the scene, and assert initialization itself, so it returns nothing. LauncherData(loaderClass) will produce the launcher JSON, and a BundleLoaderClass constant will name the bundle loader. BundleFolders.BundleLauncher then becomes a static readonly string derived from those, not a const literal. That means it can no longer be used anywhere a compile-time constant is needed, which I should check for. RestartApp becomes void and calls EngineTest.StartApp(BundleLauncher). The alternative, keeping the bool and the per-file helpers, would keep the silent-continue cases and the drifting frame limits.

In this file every Assert.True(StartApp()) becomes StartApp(BundleLauncher), and Assert.True(RestartApp()) becomes a plain RestartApp(). The static import of BundleFolders still supplies BundleLauncher and RestartApp, and StartApp now comes from the base class. It probably no longer needs UnityEngine, so I'll drop that using. Other files drop `using Example` once they stop calling FirstScene directly. The launcher tests still assert IsType<ExampleApp>, so that namespace has to stay reachable where it is still used. I need to choose one frame budget for the shared StartApp. It has to be at least the 300 the bundle tests relied on, because bundle startup reads files and may take longer than the default app's startup. The NoSuchLoader test must keep calling FirstScene.Build plus Frames directly, since initialization there is not expected to happen and the asserting StartApp would fail it.

For tests, the existing bundle cases should behave the same: the hot update fetches ui and map but not hud, and after a restart title.txt reads "@2". The DLC package mask should be 1 after the restart. What I must check is that the shared StartApp actually fails the test on timeout, rather than returning quietly. I also need to check that the launcher data LauncherData produces parses the same way the old literal did, with the same entry class.